ColorWithAlpha fails when it gets a colour that is not in an RGB colour space, such as a pattern, catalogue or some grayscale colours. Reading the components throws instead of returning a colour with the requested alpha. It should handle any NSColor: return an RGB result when the colour can be expressed that way, and otherwise still apply the alpha.

Today ColorWithAlpha calls GetRgba directly on whatever NSColor it receives, then builds a new colour with NSColor.FromDeviceRgba using the requested alpha. GetRgba is only valid for colours in an RGB-compatible space, so other colours make the call fail. The fix is to convert first with UsingColorSpace(NSColorSpace.DeviceRGBColorSpace) and read the components from that converted colour. That keeps the device-RGB output for the normal case, so 0.2, 0.4, 0.6 with alpha 0.5 still gives 0.2, 0.4, 0.6, 0.5.

When the conversion returns null, as it may for a pattern colour, I fall back to ColorWithAlphaComponent on the original colour. The alpha is still applied, but the colour keeps its own space. I considered calling ColorWithAlphaComponent in every case, but that would change the documented device-RGB result for ordinary colours. The comment needs to say the result is device RGB only when the colour can be converted. Tests should cover three things: an RGB colour keeps its components and gets the new alpha, a grayscale colour converts, and a colour that cannot be converted comes back with the requested alpha and no exception.